The display-device parsing and program-building code in the serial terminal is full of casts that do nothing. Values that are already bytes get cast to byte, literal zeros are cast before being stored in byte arrays, the high byte of a little-endian field is widened before a shift that widens it anyway, and an expression is needlessly parenthesised. This noise makes the byte layouts hard to read and check. Please tidy these spots so the intent is clear, without changing what goes over the wire or how replies are parsed.

The reply parser reads the display width and height as little-endian pairs from ibuf. The comment gives the example 0x40 0x01 → 320. It then pulls single bytes into DisplayColor, OEType, DataType, USARTBaudrate, RS485ID and ScanType, each through a (byte) cast. The builders for program areas and control items, and the routine that assembles a whole program, write fields into byte arrays. Many of those writes are (byte) casts of values that are probably already byte, such as item, speed, hold_time, controltype, playtimes, programnum, programitem and programarea_num, or of the literal 0.

None of these casts change any value. In C# a byte operand in an arithmetic or shift expression is promoted to int anyway. That means (UInt16)ibuf[index + 1] << 8 gives the same int as ibuf[index + 1] << 8, and the outer (UInt16) still does the final narrowing. A constant 0 converts implicitly to byte. Casting a byte to byte is an identity. The parentheses in (rbuf).Length add nothing. The real problem is readability. When every line carries a cast, the casts that matter, the ones that truncate an int or an enum to a byte, look no different from the ones that are decoration. A reviewer checking the frame layout cannot tell where narrowing actually happens.

My plan is to drop only the casts that are provably no-ops and keep every cast that narrows. The (UInt16) around each whole width and height sum stays, because the sum is an int. Casts on ret.Length shifts, data.Length, delaytime shifts, area.h >> 8 and program.Length - 1 all stay, because those are int expressions truncated on purpose. Casts on area_type, color, action and font also stay, since those are probably enums or wider types. One alternative would be to go further and remove casts wherever the compiler allows, or to rewrite the field packing with a BinaryWriter or BitConverter. That would be a behaviour-sensitive refactor of a wire format and is not what is being asked.

The risk is compile-time, not runtime. Each cast can only come out if its operand really is byte. I need to confirm the declared types: ibuf, the parameters item, speed, hold_time, controltype and playtimes, programnum, programitem and programarea_num, and the displaydeviceinfo fields. If any of them is an int or an enum, removing its cast will not compile, and that cast has to stay. I also need to check that DeviceConfigScanListConfig takes a byte, because the ScanType argument will be passed without a cast inside the Invoke lambda. Nothing outside this file should need to change, since no signatures or field types change.

The edge cases are the high-byte values. A high byte of 0xFF combined with a low byte of 0xFF must still give 0xFFFF and not sign-extend or overflow. Because byte promotes to a non-negative int, the maximum sum is 0xFFFF, so the outer UInt16 cast loses nothing. The BytesToRead > rbuf.Length check keeps exactly the same comparison, so an oversized reply still returns FrameLengthError before any read.

A test should pin down byte-for-byte output. Parsing a reply with 0x40 0x01 in the width slot must still give 320, and a 0xFF 0xFF pair must give 65535. Building an area item with 10 data bytes must still produce a length field of 24 00 00 00. The skipped byte after the colour and the reserved gaps must stay in the same positions. Assembling a first program from a 36-byte area must still give a 61-byte buffer with a size field of 60. Comparing these builders' output before and after on a few fixed inputs is the most direct check.